The UDP broadcast discovery stops hearing device replies for good after a single failed receive. When EndReceive or the enqueue throws, no further receive is ever started. If the send/receive loop dies on an exception, the UDP socket on port 7777 stays open. Separately, the reply timeouts in the IP-configuration and gateway commands are measured from the wrong point, because the stopwatch keeps counting across commands and never starts from zero. Discovery should keep listening after errors, release its socket on failure, and time each command's reply window from zero.

In sendReceive, one UdpClient bound to port 7777 both broadcasts and receives. A receive is armed only when DATA_RECEIVED is true, and the callback sets that flag back to true only after EndReceive and putToReceiveQueue succeed. In its catch, the callback only logs, so the flag stays false and the loop never calls BeginReceive again. The fix is to set DATA_RECEIVED = true in that catch as well, so the next pass arms a new receive. The other broadcast implementation has the same swallow-and-stall pattern, so I'm giving its empty catch the same treatment to keep the two consistent.

For the socket leak, the closes sit after the while loop inside the try, so they run only when the loop ends through _stop. I'm moving the udpState declaration above the try and closing udpClient in the catch when it isn't null. If construction itself throws, udpState stays null and there is nothing to close. I could use a finally instead, but the normal path already closes both Client and udpClient. A guarded close in the catch keeps that path unchanged.

In the command methods, onTime.Start() on a stopwatch that has already run only resumes it. The second and later commands therefore begin with the time already used, and their timeouts fire early. Restart() resets the stopwatch and starts it in one call. Tests should check three things: a receive callback that throws still leads to another BeginReceive; an exception in the loop frees port 7777 so a new bind succeeds; and a second command waits the full timeout.